The comment helper's public members have meaningless names like Copyright_LorriVik_g141, _g143, _g147 and Copyright_LorriVik_g151. Callers in the method-conversion, unconverted-code and source-scanning code can't tell from a name what a member does. Give each one a name that says its purpose. Behavior must not change.

The helper exposes three string constants that are all "//" and three methods. One constant is described as the marker tested at the start of a line. Another is described as the marker tested at the start of a source line in the first pass. _g147 returns the index of a trailing "//" outside literals, or -1, by calling CodeText.IndexOfOutsideLiterals. Copyright_LorriVik_g151 comments a line out and keeps its indentation. The names are unclear, so each caller has to open the file to know which member to use. I'll name them from their doc comments: CommentLinePrefix, SourceCommentPrefix, IndexOfComment and CommentOut.

I'm keeping the two constants separate rather than folding them into Marker. Their values match, but each has its own documented role, and merging them would change which symbol a caller relies on. This is a rename only, so every reference must move along with it. That covers the internal call to IndexOfComment, the uses in MethodConversionHelper, Unconverted and SourceInfoPass, and any other files, which still need a look. The build catches missed references. Existing tests should still pass unchanged, since no value or logic changes.